The display choices made in the settings window do not carry over per therapist. Whether a game runs in a window, which external screen it uses and at what size, and the front webcam's capture size should belong to the logged-in therapist. Each game launched for that therapist should then start with those values. Today the display tab does not open on the therapist's own choices, and the front webcam size given to the settings window is a fixed 640×480. Switching therapists therefore loses each person's setup.

Today `WindowSettings.Start` builds a default `ResolutionSettingsViewModel` with no knowledge of the user. The settings menu passes `GarvoRioSettings.Default.WebcamFront` and a hard 640×480 as the webcam. Saving writes only `GarvoRioSettings.Default`. The doctor record's `StructSettings` already has fields for run-in-window, the external display index and size, and the primary webcam index and size. I will make that record the source. `Start` will seed the view model from `Singleton<Settings>.Instance.User.settings`, and `Start` also resolves the screen name through `VideoScreenInfo` by index, using `ElementAtOrDefault` so a missing screen gives null. The save path will write those fields back and then call `Commit`. The display index is stored as the first screen whose width matches the chosen size, clamped to 0 when none matches. The menu will read the webcam index and size from the doctor. New doctors get 640×480 as the starting webcam size so that the old value still holds until someone saves a different one.

I am keeping this in the doctors document rather than adding more fields to `GarvoRioSettings`, because the game launch probably reads the current doctor's settings already. I still need to confirm that path feeds `Fullscreen`, `MonitorWidth/Height` and `WebCamWidth/Height` into `ManagerData`.

The launch test should do what the window does. It sets the user's run-in-window flag, display size from an initialised view model and a 1280×960 webcam, then commits. It reloads `DataDictionary` and clears `RM_Doctor.actualDoctor` so the values are read back from storage and not from memory. The game's manager data should then show fullscreen off, the chosen monitor size and the webcam size. The constructor also needs to load the dictionary and reset the doctor so each test starts clean.